Stamping a text shorter than 77 characters fails: with the two-line or four-line layout the fixed cut points run past the end of the text and an exception is thrown. Short texts are common on receipts and must stamp properly. Each line should keep its usual fixed cut, and the text should simply end where it runs out.

For texts of 77 characters or fewer, the split uses hard-coded lengths. The two-line case takes 40 characters, skips index 40, and takes 36 from 41. The four-line case cuts at 20, 41 and 61 and then takes 16. The existing comment admits the catch: Substring throws ArgumentOutOfRangeException unless the text reaches 77 characters. Anything shorter crashes. I want to keep the cut positions exactly as they are, so 77-character output does not change. I will clamp each end against line1length with Math.Min and cap each length at what remains of the text after the previous end. The final line becomes line1length minus the last end, so it always stops at the text's end. Padding the text out to 77 would also avoid the exception, but it would put extra characters into the stamp.

For edge cases, a two-line text of 41 characters or fewer now produces an empty second line. A very short four-line text produces empty trailing lines, so I should probably check how empty lines are drawn. For tests, I will move the four-line cut case to length 70 and expect cuts 0, 20, 20, 40, 41, 61, 61, 70. I will also parametrize the 80 mm receipt test by length and run the right-aligned case at 50.